In the Path script, the local that holds the selected car index from PlayerPrefs is called CarName, yet it is an integer index, not a name. This misleads anyone reading the car-selection logic. It should be renamed so it says what it holds, with behaviour left exactly as it is.

In Path, an int is read from PlayerPrefs under "carSelected111" into a local called CarName. It is then compared against 0, 1, 2 and 3 to pick the GameObject named "1" to "4" for CarObj. Any other value falls to the else branch, which per the comment picks "5". The name suggests a string, but the value is a selection index. I'll rename the local to selectedCar. It is local to this method, so only the declaration and the four comparisons need updating. The PlayerPrefs key stays untouched, since renaming it would lose players' saved selections. A switch or an array lookup would also tidy this, but that goes past a naming fix and risks changing the fallback, so I'll leave the branching as it is.

This fits the wider naming cleanup in Drive, where Z1 becomes yaw, a position vector misnamed velocity becomes position, and RunTruck becomes RunCar. Any test only needs to confirm that values 0 through 3, a missing key (read as 0) and an out-of-range value still choose the same car objects as before.